The tool that re-registers the MSCOM references starts an elevated registerMSCOM.cmd and then waits a fixed, short time before deleting the script and either reporting success or rechecking. When the script runs longer, the script file can be deleted while still in use, or the recheck runs too early. Success is also reported regardless of outcome. The tool should wait until the script has really finished and report a failure, with its exit code, when the script fails.

Both paths start registerMSCOM.cmd with the "runas" verb through Process.Start, which returns at once. The first path sleeps 450 ms, deletes the script and always shows "Die Verweise wurden neu registriert." The second sleeps 1000 ms, calls CheckMSCOM, sleeps 1500 ms more and deletes the file. Its own comment admits that those sleeps are the only delay. A slow machine or a user who is slow on the elevation prompt breaks both assumptions. I replace the fixed sleeps after the start with process.WaitForExit(). That is simpler and more reliable than tuning the delays or polling for the file. Once the process has exited, ExitCode is valid. So the first path shows the success message only on 0 and otherwise shows an error through Interaction.MsgBox with the exit code.

In the second path I keep the 1500 ms sleep after CheckMSCOM, because I am not sure what CheckMSCOM leaves running, and I update the comment to match. If the user refuses elevation, Process.Start probably throws, and the existing catch handles that. A test should check that the file is deleted only after the script ends and that a non-zero exit code produces the error message.